The warning popup view model does not build. It still references enum members that no longer exist on WarningPopUpType (EPCConfirmation, Client) and WarningPopUpButtonsOrientation (Reversed). It also imports an object-model namespace that is being dropped across the view models. The popup needs to compile again. Confirmation-style popups and reversed horizontal button layouts must still be recognised correctly.

Right now the constructor sets IsConfirmationPopUpType when the type is Confirmation, EPCConfirmation or Client. It sets IsButtonsOrientationReversed for VerticalReversed or Reversed. Those enums have been renamed, and callers elsewhere now pass values such as WarningPopUpType.Question and WarningPopUpButtonsOrientation.Vertical, so the old member names break the build. The confirmation kinds map to WarningConfirmation and ErrorConfirmation, and the horizontal reversed layout is HorizontalReversed. I'm mapping each old member to its current counterpart rather than trimming the checks to Confirmation alone. That way the popups that need both a yes and a no button keep that behaviour.

The Xamarin.CommunityToolkit.ObjectModel using goes away here, as in the sibling order view models. YesCommand and NoCommand still construct AsyncCommand, so that type probably resolves from another namespace already imported. I still need to confirm it builds. A test should check that WarningConfirmation and ErrorConfirmation set IsConfirmationPopUpType and Question does not. It should also check that both VerticalReversed and HorizontalReversed set IsButtonsOrientationReversed.